Dialog templates that place a lone control directly in a column, rather than wrapping it in a controlgroup or fillgroup, are not read as a control today. The loader should recognise a standalone control element so such templates load with their controls intact.

ReadDlgTemplate walks sections and columns and maps each child element name to a UI element type in a switch: icon and slot, spacer and fill, label and text (both map to DlgLabel), and controlgroup and fillgroup. There is no case for a bare "control" element, so a control sitting directly in a column is probably dropped or falls to whatever the default branch does. The fix is a dedicated "control" case that builds a DlgControl, in the same style as the label case. Attributes should still come through as name/value pairs, assuming the shared code after the switch handles that for every result, which is worth a quick check.

I also need to confirm that DlgControl exists and can be created with no arguments the way DlgLabel is, and I'll update the doc comment to mention single controls. A test should load a template with a column holding a lone control and assert that a DlgControl comes back with its attributes, while controlgroup parsing stays as it was.